The hint that appears between two diagonal steps of a level's route is often placed on the wrong tile. It can land behind the hero, far from the step, or not appear at all. In some cases two checks look at the same tile and the other possible tile is never tried. The hint should always sit on one of the two tiles the hero can pass through to make that diagonal step, whichever is free.

Separately, loading a level's route file writes ordinary progress messages as errors. That clutters the console and makes a normal load look like a failure.

In CreateFile, the hint builder walks the level's route in pairs. For each step it compares the current cell a with the next cell b using the difference a − b and the board width col. When the step is diagonal, the hero has to pass through one of two orthogonal neighbours of a, and that is where the hint belongs. For b = a+col+1 the neighbours are a+col and a+1. For b = a−col+1 they are a+1 and a−col. For b = a−col−1 they are a−1 and a−col.

The current code gets these pairings wrong. In the a+col+1 case, everything sits inside an outer check that objects[a+col] is not null, so a missing a+col tile produces no hint at all. The fallback then puts the hint on a−1, which is not adjacent to b. In the a−col+1 case, the first branch already uses a+1, and the fallback tests a+1 again, so a−col is never considered. In the a−col−1 case, the fallback tests a+1, which is not even a neighbour on the path, and then places the hint on a+col, a third unrelated tile. The condition and the placement disagree, so a hint can land somewhere the hero never goes.

My fix keeps the existing shape: try the first neighbour if it is present, not a Cube, and has no hint yet, otherwise use the other neighbour. In each fallback only the indices change, so each fallback names the correct second neighbour. The check and the placement in each fallback must use the same index.

For the a+col+1 case, I am dropping the outer null guard so the else branch is reached when a+col is missing. That else stays unconditional and uses a+1. It relies on the route being legal: if a+col is absent or a Cube, a+1 is the only way through and should exist. I could add a full guard there as well, but the other branches already lean on the route being valid.

On bounds, b = a+col+1 being a real cell means a+col and a+1 are both below b. A step to a−col±1 means a is not in the first row, so a−col is not negative.

The two Debug.LogError calls I am changing print the loaded text and the "TEXT TRUE" flag. Both report normal success, so they become Debug.Log. The genuine "ERROR LOAD FILE" message stays an error. Error-level logging probably also trips the test harness or hides real failures.

Tests should build a small board with a Cube in a known cell and routes that take each diagonal direction. They should then assert which tile's DestroyOzer.hints gets the "ObjectHint" object. Each case needs a run with the first neighbour free and one with it blocked, so the fallback is exercised. The board should also confirm that no hint lands on a tile off the step. A plain level load should produce no error-level log.